When a saved program file is opened, the caption text is restored but the caption edit box still shows the text in its old font. The saved caption font (size and bold included) should show in that box after loading, so the user sees and edits what will be displayed.

In the file-loading code, the caption font is rebuilt from the saved string. Name, size, style, unit and GDI charset are each parsed from between their markers, and the result is assigned to CaptionRegion.Font. After that only textBox_Caption.Text is set. The box keeps whatever font it had before, so a reopened file shows the right caption text in the wrong typeface. Font changes made through the font dialog probably update the box directly, but loading bypasses that path.

The simplest fix is to give textBox_Caption the same Font as CaptionRegion right after it is built. That keeps one source of truth and avoids parsing twice. A test should set a caption, choose a 10-point bold font through the font dialog, save, and reopen. It should then check that the caption box's font size is 10 and that Bold is true, alongside the existing text check.